The number reader gets several things wrong. Reading exactly one quadrillion says only the unit word and drops the leading "one". A number above that range gives no sensible output, when it should say the "too long" clip. A negative float between -1 and 0 loses its minus sign. A float like 3.05 is read as "three point five". When two pitched numbers are queued back to back, the second one plays at the wrong pitch. Calling start while a read is already running can start it a second time, and a null clip in the queue is logged but then played anyway. The reader's output should be correct in all of these cases.

Right now `readNumberWithPitch` enqueues one pitch for every entry in `numToRead`, but the read coroutine probably consumes one pitch per queued number and not one per clip. So "21", which is two clips, leaves an extra 1.5 in `pitchQueue`, and the following 7 plays at that pitch instead of 0.5. Enqueueing a single pitch per call lines up with the start/end markers in `readQueue`. A test should queue 21 at 1.5 and then 7 at 0.5, and check that 7 plays at pitch 0.5.

In `readNumber`, the exact 10^15 branch writes only `non_Digits[5]`. I'll build a two-clip array with `singleDigits[1]` first, the way the trillion branch does. The outer chain ends at `num < 1000000000000000` with no else, so larger values fall through. I'll add an else that sets `tooLong`. In `readFloat`, `int.Parse` of "-0" gives 0, and reading 0 drops the sign, so when the string starts with '-' and the integer part is 0, I'll queue `minus` first. The fractional part is parsed as an int, so "05" becomes 5 and the zero is lost. For a value from 1 to 9 I'll read a 0 first. Tests should cover 10^15 giving "1" plus the unit, 2×10^15 giving TooLong, and 3.25 still reading as 3, Point, 20, 5.

In the Read coroutine, a null clip is logged and then `voice.clip.length` is used anyway, which would throw. Breaking out of the loop there stops that. Finally, `startReading` checks only `voice.isPlaying`, and between clips that can be false while the coroutine is still running. Also checking the `isPlaying` flag guards against starting a second coroutine. I still need to confirm that this flag is cleared when the read finishes.